When a multi-line label is imported as a block, every line lands on the same anchor point, so the text overlaps into an unreadable pile. Drawing the same label directly stacks the lines neatly upward. Block import should lay the lines out exactly as the drawing path does, so imported labels are readable and both paths give the same result.

The loop walks lablS from the last entry down. For each non-null line it builds a TextEntity, sets its Location from nPoint, and then either takes the block-import branch or saves the entity and adds it to document.Drawing.Entities. Only that second branch moves nPoint along the perpendicular to the rotation asp, by textHeight scaled by two resource values. The block-import branch never advances the anchor, so every line there gets the same location. The existing comments describe exactly this, and they leave open whether each line keeps its position once nPoint moves.

I could copy the two nPoint updates into the block-import branch, but that duplicates the step formula, and the two copies could drift apart. Moving the updates after the if/else, still inside the null check, means both paths share one step. Null entries still leave no gap. This relies on XYZPoint being a struct, so that assigning it to pl.Location copies the value. I need to confirm that before relying on it, because if it were a reference type all the lines would move together with the anchor. I also update both comments to match. A test should import a multi-line label as a block and check that each line's Location differs from the one before it by the same offset the drawing path uses. It should also check that the first entity written keeps the original anchor.